The SEG entity classes no longer build against the current SDK core. Calls to an entity's Create and Update are still checked against the old UpdateResult.Done value, which is also used for Create even though Create reports its own outcome. The files also import a long list of module namespaces (Common, BDO, ADB, COMMESSA, GD, IMPIANTO, INS, PRG, PRO, REVDOC, SAC, SIP) that they do not use. These classes need to compile again with the same behaviour: a verification that writes the record, a contact, a subscription, authorizations and group links should still fail and stop at the first step that does not succeed.

This class does a multi-step write inside one SqlTransaction. It stamps DATAVERI_DTC with the server date and DATITRAN_TXX with the transaction data, then calls Update on itself. Next it creates a contact, aCont, whose NOTE_NOT reads "Lavora presso" plus the company name and, when present, the qualification. Optionally it creates a subscription with MEZZO_TXG set to "WEB", then an authorization per selected id stamped with the server date, then a contact-group link per group id. After every Create or Update it compares the result with UpdateResult.Done and returns false, leaving theErrorMessage set, when the two differ. Using the same enum for both Create and Update was probably always loose. Now the SDK core exposes the outcomes as nested enums on BoundEntity: UpdateResult for updates and CreateResult for creates, each with a Success member. The RIL classes show the same shift, where the old BoundEntity.Actions.Created and Actions.Updated become CreateResult.Success and UpdateResult.Success.

So the fix is to compare each call with its own result type. Update calls check against BoundEntity.UpdateResult.Success and Create calls check against BoundEntity.CreateResult.Success. I qualify both with BoundEntity so that no short UpdateResult name can be picked up from one of the many imported namespaces. I could add a helper that wraps "create or return false", but that would change the structure of a transaction method that reads fine as it is. The other SEG files have the same single-line pattern and should get the same one-line edits so they stay consistent.

The using block imports a dozen module namespaces that nothing here references. I'm removing them, keeping only Platform, Platform.Data, DMS, PRI, EML and SEG. This drops the coupling and probably removes a source of name clashes for the result enums. Before I delete each one, it still needs a quick check that no type in the file comes from it. The compiler will flag any I get wrong.

The semantic point to watch is that the old check treated exactly one value as success, and the new one does too. Anything other than Success still returns false. If UpdateResult has an outcome such as "nothing changed" that callers should accept, this would now count as a failure. Here Update always follows assignments to DATAVERI_DTC and DATITRAN_TXX, so that outcome is unlikely, but the enum members still need a look. Early returns still leave the rollback to whoever owns aSqlTransaction, and that stays unchanged. In the sibling file the failure path throws ErrorMessageException instead of returning false, and that also stays as it is.

For tests, I want the successful path pinned down: verification returns true, and the contact, subscription, authorizations and group links all exist with the expected values. That includes the "Lavora presso" note with and without QUALIFIC_TXG, and a null note when AZNDNOME_DNM is null. A second test should force one Create to fail, for example with a missing mandatory field. It should assert that the method returns false, that theErrorMessage is not null, and that no later steps run.